The COM interface for the handheld's imaging factory carries an odd project prefix, BCIImagingFactory, where the rest of the codebase and COM convention use the plain IImagingFactory name. It should be renamed so callers and readers find the familiar interface name, and no behaviour should change.

Today the image-loading path creates the factory through Activator.CreateInstance. It first tries Type.GetType("BattConfig.ImagingFactory") and falls back to the CLSID 327ABDA8-072B-11D3-9D7B-0000F81EF32E. It then casts the result to BCIImagingFactory and calls CreateImageFromBuffer with BufferDisposalFlagNone to fill m_imagingImage. The interface declaration only maps the COM interface with GUID 327ABDA7-…, and the "BC" prefix adds nothing to it. I want the standard name, IImagingFactory, in both the declaration and this cast.

The rename is only cosmetic for COM. Binding goes through the Guid attribute and InterfaceIsIUnknown, not the managed name, so the vtable call behaves the same. Any other references to BCIImagingFactory across the project still have to be updated. I also need to check that no IImagingFactory already exists in the BattConfig namespace or in an imported namespace, because that would clash or make the name ambiguous. A test only needs to confirm the project builds and that loading an image from a buffer still yields a non-null m_imagingImage.